The puzzle test's gacha step checks only that a single ruby pull shows the minimon's name ("Pebble"). It never checks the skill description on the result card, so that text could go missing or come out wrong without any test failing.

Today the test sets up the gacha popup and waits for _labelSingleRubyCost to read "X10". It taps OnButtonSingleRuby and runs until _labelNames0 shows "Pebble". Then it closes the popup twice and goes on to the minimon list. Nothing checks _labelSkillDescs0. I am tightening other tests the same way, such as the review popup test, which now checks the "You got Ruby x3." text and not only that the popup opened. This gap is the gacha version of that.

I will assert that _labelSkillDescs0 reads "Gives Moves +3 every 2 moves", right after the name wait. I use a plain Shows check, not another RunUntil. My inference is that the result card fills name and skill together, so once the name shows, the description should already be there. If the check turns out flaky, that inference needs a look. The string must match exactly, including the "+3" and "every 2 moves" wording.